Several test classes each carry their own reflection code for reading private members and for finding open context menus through ToolStripManager's internal strip list. The copies have drifted apart and do not match each other. I want one shared way to do both, so that the test files stay short and the menu lookup behaves the same everywhere.

Today one test class has a private Get that walks the class hierarchy and checks both fields and properties. Another has Field<T>, which only checks fields and throws MissingFieldException. A third calls typeof(EditorControl).GetField directly, so it sees only members declared on that exact type. Three places also read Mono's static "toolstrips" field on ToolStripManager. Each casts it a different way: to IEnumerable with Cast<WeakReference>, to List<WeakReference>, or to IEnumerable<WeakReference>. Each then filters visible ContextMenuStrips in its own style. I plan to move the most general Get into the shared EditorTests helper class as an internal static method. I also add a helper that returns the visible context menus as a list.

For the menus I cast to IEnumerable<WeakReference>, a looser cast than List<WeakReference> that still works, and I keep the Visible filter inside the helper. Callers then pick what they need: FirstOrDefault inside PumpUntil, Last for the newest menu, or OfType<ColouredMenuStrip>. Callers that relied on MissingFieldException now get MissingMemberException, which is probably fine for tests. One file's System.Reflection using becomes unused and can go. The existing tests should keep passing unchanged, since they exercise both helpers.